The manifest parser's file type association method returns a type different from the one the package deployment configuration API hands back per application. Callers who read associations from the manifest and from the deployment configuration then get two different shapes for the same data and have to convert between them. Both sources should report file type associations as the same type.

GetFileTypeAssociation currently builds a Dictionary keyed by AppID. Each value is a List<FileTypeAssociation>, filled with one entry per extension, each carrying Extension, MimeType, Description and Name. Entries are merged under every distinct app id. The new deployment-config wrapper, PkgDeploymentConfig, exposes GetFta(appId) returning AppFta[]. It builds that from the parser's GetFta dictionary of List<AppFta>. So the manifest path and the config path disagree on the element type.

I'd rather switch the manifest path to AppFta than add a conversion layer. The fields line up, and one type avoids a mapping that could drift. Only the return type, the dictionary and list declarations, the object initializer and the TryGetValue out-variable change. The splitting of extensions and ProgIds and the per-app merge logic stay the same. Every caller of GetFileTypeAssociation will need its declared types updated. I should also check whether FileTypeAssociation is still used anywhere before deciding its fate. A test should read a sample AppVManifest.xml, take the associations for one app, and pin the Extension:Name pairs, for example .pdf:Reader.Pdf and .xpdf:Reader.XPdf. It should also check that every entry shares the package's MimeType and Description.